The pet upgrade panel opens the purchase prompts with bare integer codes: 2 for coins, 3 for diamonds and 5 for fragments, plus a 2 passed to the "is buy" dialog to mean a pet. A reader cannot tell what kind of purchase each call asks for, and nothing ties these numbers to the named enums that define them. The panel should say which purchase type it means by name, the same way the holy and chapter panels are being updated. Runtime behavior must stay exactly as it is now.

The panel calls PanelTanChu.InitBuy in several places: on the coin shortfall and the diamond shortfall branches of the upgrade flow, on the fragment shortfall branch of both the upgrade and the piece-compose flows, and on the diamond shortfall path of the purchase button. Each call passes a literal first argument of 2, 3 or 5. The purchase button also calls PanelIsBuy.SetBuy with a literal 2 in its non-diamond branch. These numbers are selectors that PanelTanChu and PanelIsBuy read to pick what to show and how to handle the purchase. Each one has a name already. NumType carries coinBuy, diamondBuy and fragBuy, and WeaponPet carries Pet. PanelSelectPet already calls SetBuy with (int)WeaponPet.Pet.

The problem is readability and drift. A bare 3 tells a reader nothing, and a future reordering of NumType would silently split the panel away from its meaning. The fix is to replace every literal with a cast from the matching enum member. The call sites keep the same argument shape.

I keep the (int) cast and leave InitBuy and SetBuy with their int parameters. Changing those methods to take the enum would be cleaner, but it touches PanelTanChu, PanelIsBuy and every caller across the project in one go, and the other panels in this sweep use the cast style. The cast keeps this a pure naming change with no change to any signature.

Correctness rests on the enum values matching the literals. coinBuy has to be 2, diamondBuy 3, fragBuy 5, and WeaponPet.Pet 2. I need to confirm this against the enum declarations before relying on it, rather than assume it from the names. If any value differs, the substitution would quietly change which popup appears, which is exactly what this task must not do. I also check the context of each call. The coin branch compares costCoin with JinBi, the diamond branches compare with ZuanShi, and the fragment branches compare with the fragment item from GetFragmentId, so each literal maps to the member whose currency its branch is about.

Everything else in these calls stays as it is. The amount passed is still the cost minus the held count. The callbacks are unchanged: actionBuy, buyAction, and the lambdas that decrement i and retry PieceCompose. The fragment calls still pass curTempUse. The same cleanup is going through PanelHoly, where 2 and 3 become coinBuy and diamondBuy, and through PanelChapterGoal, so other callers of InitBuy and SetBuy elsewhere probably still need the same look.

No behavior should move, so a test should check that each path opens the same prompt type as before. Short on coins should give the coin prompt. Short on diamonds during upgrade or purchase should give the diamond prompt. Short on fragments during upgrade or compose should give the fragment prompt, with the right missing amount and a retry that follows. A simple assertion that the four enum members equal 2, 3, 5 and 2 would guard against someone renumbering the enums later.